The Python script host's runtime options should come from a single, documented source. Users need to control them through the DORVETEC_SCRIPT_HOST_* environment variables: app container, separate process, debug logging, debug relay and debug port. For a boolean, only "true" (any case) or "1" should turn it on. A missing or invalid port should fall back to 5678. The host setup code should read debug logging from these options, so verbose tracing can be switched on without a rebuild. Locating the host's own executable should also keep working on runtimes without the newer process-path API.

ScriptHostSetup currently asks its execution context `shouldLog()` in five places. It uses the answer to decide whether to pass the shared-folder logger to `ProcessLauncher.GrantAccess` for DorvetecPipInstaller3 and DorvetecScriptHost4, whether `ResolveLogger` builds its `TraceLogger` in verbose mode, and whether the script-host directory deletion is traced. The options now live on ScriptContext, which reads DORVETEC_SCRIPT_HOST_* once per service container and caches the result in Slot52. So I switch every call site to `GetDebugLogging()`, which returns the DEBUG_LOGGING flag read from the environment. I rename the call rather than keep a `shouldLog()` alias so that all options share one naming style. For the same reason, PythonVenv has to read the port from `GetDebugPort()` instead of `ScriptHostDebugPort`. Any remaining `shouldLog()` callers in the project still need a look.

The executable directory currently comes from `Environment.ProcessPath`. That API probably isn't available on every runtime we target, so I switch to `Process.GetCurrentProcess().MainModule?.FileName`. MainModule can be null, and then `Path.GetDirectoryName(null)` returns null. The existing `directoryName == null` check then handles it the same way it already handled a null ProcessPath. The Process object is never disposed; that is probably acceptable for a one-off lookup, but it is worth noting. PythonVenv computes its path the same way, so both places should change together.

A test should pin down flag parsing: "TRUE" and "1" turn a flag on, while "yes", empty or an unset variable leave it off. For the port, 0, 65536 and non-numeric text should each give 5678. 1 and 65535 should be accepted. Another test should check that ResolveLogger builds its TraceLogger in verbose mode, and the access grants get a logger, only when DEBUG_LOGGING is on.